The registry lookup that reads the machine UUID uses a local alias that just copies the UUID_KEY_NAME constant. This adds noise to a short method. I want the lookup to use the constant directly and read more plainly, with no change in behaviour.

Right now the method builds objKeyName with Path.Combine from SOFTWARE_KEY, HP_KEY and SYSTEM_PROPERTIES_KEY. It then assigns UUID_KEY_NAME to a local objValueName and passes that local to Microsoft.Win32.Registry.GetValue under HKEY_LOCAL_MACHINE. The local is never reassigned and is used only in that one call, so it hides the fact that the value name is a fixed constant. I'm removing it and passing UUID_KEY_NAME straight to GetValue. I'm keeping objKeyName because it holds a computed path and the comment above it explains the backslash joining.

The behaviour stays the same. A missing key or value still gives null. A non-string value still throws InvalidCastException, and the existing catch block handles it, which per the comment rethrows it as ProfileException. Nothing else references objValueName, since it is local. Any existing tests should still pass as they are: a present string value, an absent key returning null, and a wrongly typed value surfacing as ProfileException.